The Illustrator document wrapper is hard to read. It creates documents with a bare 1 for the colour space, relying on a comment to explain that 1 means RGB. The helper that strips a document name's last extension is named as if it cleaned a path. SaveAs uses single-letter locals, and some getters store a value in a temporary only to return it. Please make this code say what it means. Behaviour must stay exactly the same, including how SaveAs handles empty and null names.

Right now the document is created by calling Documents.Add(1) in two catch blocks. The DocumentPreset's DocumentColorSpace is also set to 1, with a comment saying RGB = 1. I want to pass Illustrator.DocumentColorSpace.RGB in all three places, so the intent sits in the code rather than in a comment. That only works if the enum's RGB value is 1, and I need to confirm this against the interop definition. I also need to check that the name Illustrator resolves to that enum from this file. The app class has a string field called Illustrator that holds the ProgID, and it should be renamed, probably to progId, so it cannot shadow the type.

CleanPath does not touch paths. It drops the last dot-separated part of Name, so "logo.v2.ai" becomes "logo.v2". I'll rename it NameWithoutExtension, both here and where FullFilePath calls it. In SaveAs, n becomes fileName. The check stays an exact comparison with String.Empty, so a null name still skips the fallback and goes into the file name as written. I'm keeping that behaviour on purpose. The FullName getter can return comObj.FullName directly instead of going through a local.

In the sibling files I'm making the same kinds of edits: clearer loop and list names, and inlining temporaries for brushes, graphic styles, gradients and artboard bounds. Tests should pin down three things. SaveAs with an empty name builds path\logo.v2.ai from a document named "logo.v2.ai", and a name with no dot comes through unchanged. Newly created documents are still RGB.